The file in the norlebex.FinanzNav namespace does not compile. Several of its using directives refer to namespaces that nothing in the solution declares, plus one alias nothing uses. Until those references are dealt with, the project cannot build, and work on the financial navigation screens is blocked.

The header of this file imports norlebex.uprofil.data, norlebex.Risikofaktoren, Htmlizer and norlebex.RatingBase. None of these namespaces is declared anywhere in the solution, so each directive fails to resolve. The file also defines an alias ElementsChart = Elements.Chart. Elements.Chart is not declared either; the chart types appear to live under Evdavik.Elements.Chart. The body never uses the alias. The imports that do resolve, such as norlebex.KreditSpiegel, norlebex.Risikofaktor and System.Windows.Forms, stay as they are.

I would rather not invent empty namespaces just to make the directives resolve, because that would hide the fact that nothing lives there. So I comment each broken directive out and note why inline, the same way the neighbouring files handle theirs. That keeps the history readable if those namespaces ever appear. I still need to check that no identifier in this file relied on the disabled imports. The real test is that the file compiles cleanly alongside the other files changing with it.